When an alignment's station value falls outside the range the Civil 3D alignment accepts, computing the point location throws. This aborts the whole label or description generation. The tool should still produce output in that case, with unknown coordinates marked as not-a-number. It should also stop formatting station strings without range checks.

Right now I call c3dAlignment.PointLocation directly with stationValue to fill x, y and the bearing in dir_radius. After that I format the station through GetFormattedStationStringWithoutRangeChecks. If the station lies outside what the alignment accepts, PointLocation throws, probably because of how the sub-entity station relates to the alignment's own range. Nothing catches it, so the rest of the method (radius sampling and so on) never runs. I want to wrap the call in a try/catch and set x and y to double.NaN on failure. That way downstream consumers see an explicit "no coordinate" rather than a misleading 0,0.

In the same spot I switch the formatting to GetFormattedStationStringWithRangeChecksAndPreValidatedAlignment. That gives the station text the range handling the unchecked variant skips. I still need to confirm that method exists with this signature and behaves well for out-of-range stations. dir_radius is left unchanged on failure, so its prior value leaks through, and I should check how callers treat it. Anything that prints x and y should be checked for how NaN renders. A test should feed an out-of-range station and assert that output is produced with NaN coordinates and no exception.